The text-attribute helper's parameter names have been made consistent across the iOS views. This onboarding screen still passes the old, misspelled or obsolete names. The title and description labels must keep their letter spacing and line height, and the screen must build again.

Right now both labels call ApplyAllTextAttributes with named arguments: letterSpaceing, lineHeight and isLastLine. Other call sites are moving to letterSpacing, lineHeight and isCenter. So the helper's parameters were probably renamed, and letterSpaceing and isLastLine no longer resolve here. I could rename each argument to match. Passing the values by position instead keeps these two calls from breaking if the names shift again. The cost is that the order must match: a double for spacing, a float for line height, then a bool. I still need to confirm that order in the extension.

The third argument is false either way. If that slot is now the centering flag, the labels stay not centred, which matches how they behave today. That is worth checking so the meaning doesn't silently change. The call has to stay after Text is set, as the existing comment says. A check should confirm the title keeps 0.3 spacing and a 41 line height, and the description keeps -0.5 and 24.